In the Security Details screen (View > Security Details), once a security such as RELIANCE has been found and its details filled in, clicking the NSE tab should bring up the NSE page. That page should be the only one showing, and the tabs should keep their order: general security first, then NSE, then ZALVITRO. Today that is not dependable, so the user may not reach the NSE token details, or the tab strip may reorder itself. The existing test for this screen should cover the tab click too.

The existing test, SecurityDetailsFillTheFoundSecurity, opens the security screen and looks up RELIANCE. It then checks only that txtSCSymbol, txtNSCToken and txtBSCScripCode hold the expected values. It never touches the tabSecurity control, so a broken tab switch would not fail it. Why the NSE tab misbehaves is probably in the form's own tab handling, perhaps a handler that hides or moves pages. That still needs a look in the form code, and whatever fix it needs goes there, not in the test.

In the test I want to drive the tab the way a user does, not by setting SelectedTab. Setting SelectedTab would skip any mouse-driven logic in the form, and that logic is likely where the fault sits. So I take the rectangle of tapNSESecurity from GetTabRect, using its index in TabPages. Then I call the protected OnMouseDown through reflection with a left-button MouseEventArgs at the centre of that rectangle. This reuses the NON_PUBLIC flags and the Part helper the file already has for reaching non-public members.

The test should then pin two things. First, tapNSESecurity is the only page whose Visible is true, so no other page stays visible next to it. Second, the page names come back in the order tapSecurity, tapNSESecurity, tapZALVITROSecurity, so the click does not reorder the tabs. Both checks sit inside the existing Try, so CloseMain still runs in Finally if an assertion fails.